In the scroll-view dialog, the text rows load asynchronously and can arrive after the grid has already been laid out. When that happens they stack or overlap instead of lining up. The dialog should lay out every row correctly once they have all been added, whatever the timing.

Right now the setup code starts the createStringObjects coroutine and then carries on with updateScrollObjList. The coroutine parents each CommonScrollString instance under _grid.transform and resets its local scale, but nothing lays the grid out again after the last row is attached. The comment says a "delayed reposition below" handles this. I need to check whether that later reposition actually runs after the coroutine has finished. Since the coroutine's timing is not fixed, any reposition scheduled from outside it can fire too early.

The dependable point is the end of the coroutine itself. Calling _grid.Reposition() once after the loop that adds the rows ties the layout to the moment the rows exist. I prefer one call after the loop over a call per row, which would repeat the layout for no benefit. I also need to correct the comment so it describes this behaviour. Whether the earlier reposition still needs to stay is a separate question that I should look at. A test should check that once the coroutine completes, every string row sits at its grid slot, including when loading takes several frames.